Every place that spawns a visual effect through `_EffectMaster_AddEffect` has to cast the result back to the type it just created, using either `as SortedAnimated` / `as _Effect_MovingAnimated` or a C-style cast. This is noisy. With `as`, a mismatch quietly yields null and fails later as a null reference far from the cause. The meteor spell code, along with other callers, should get back the exact effect type it passed in without any cast, and how effects look and behave must not change. A few redundant numeric casts nearby should be tidied up at the same time.

In the meteor spell code, each effect is created by passing a freshly constructed `SortedAnimated` or `_Effect_MovingAnimated` to `Program.game._EffectMaster_AddEffect` (or `Program.GetTheGame()._EffectMaster_AddEffect`). The returned value is then recast with `as`, and the code immediately dereferences it: it sets `xRenderComponent.fAlpha`, `fVirtualHeight`, `fScaleMod`, `fRotationMod`, and so on. The return type is evidently a base type, which is why every call site needs the cast. Since the object going in is always the object the caller wants back, the cast adds nothing except a chance for a silent null.

The root cause is the signature of the add method, not the call sites. My plan is to make `_EffectMaster_AddEffect` hand back the same static type it receives, so type inference supplies the right type at each call. After that, every `as SortedAnimated` and `as _Effect_MovingAnimated` here can simply be dropped. The other option, swapping `as` for direct casts, would at least fail loudly, but it would leave the repetition at every spawn site. The other callers (the falling-meteor indicator and burn spawns, the focus ground effect, the book emote, the ghost image, and the phase-shift particles) use both cast styles. Once the signature changes, they should all be cleaned up the same way so the codebase doesn't keep two idioms. More call sites in other files probably need the same pass.

One edge case needs care. The rock chunk effects `xSpell03` are declared as `SortedAnimated` but constructed as `_Effect_MovingAnimated`. With an inferred return type, the call yields `_Effect_MovingAnimated`, and assigning it to a `SortedAnimated` local only compiles if it is a subclass. The old `as SortedAnimated` evidently produced a usable object, and the code treats its `xRenderComponent` as an `AnimatedRenderComponent`, so that relationship probably holds. I'll let the compiler confirm it. Likewise, `VFX_PlayerGhostImage_Grow` being assigned to a `VFX_PlayerGhostImage` local relies on inheritance. If the add method constrains its type parameter to the effect base type, every existing argument must satisfy that constraint. Anything that doesn't will surface as a build error, which is the point.

While I'm editing these lines, I'll remove casts that change nothing. In `fNormalizedRadianAngle`, writing `(float)i / (float)iDustBubbles` is redundant because one float operand already forces float division, so `i / (float)iDustBubbles` gives the same value. I must not touch the neighbouring `fTimeWarp` expressions. There, `(float)(i - ...)` is what keeps the division by `(iDustBubbles / 4)` from being integer division, so removing it would change the dust ring shape. Elsewhere, `v2UpStart / iMoves` and `new Vector2(0, -14) * i` rely on an implicit int-to-float conversion. The `(ushort)100` and `(byte)1` literals should fit their parameters as constants, but overload resolution for `SwitchAnimation` and `SendClientInstruction` is worth a quick check to be sure the same overload is still chosen.

Nothing about timing, colours, alpha, or spawn counts should change. The watchers that fade the meteor fire and the molten ground use the same durations from `SpellVariable` as before. The explosion and impact variants are still chosen by `iChargeLevel` with the same thresholds, at or below 2, equal to 3, or larger for the explosion, and at or below 3 for the impact.

A test should confirm the build succeeds with no casts left at these sites. It should also check that a Meteor cast at each charge level still spawns the matching meteor, explosion, and impact effects with the expected virtual height. The dust ring directions should be identical to before, since `i / (float)iDustBubbles` must give the same angles. Where practical, it should also assert that the add method returns the very instance passed in, typed as the caller's type.